Several small defects in the main window code misbehave on ordinary inputs. When a server request fails, the XML error reply embeds the exception text raw, so a message containing characters like < or & produces a reply that no longer parses. A username with spaces or & corrupts the docked Redirect.php address. Restoring formula editors also acts on any disposed form, which can throw. The race launcher dialog is never released after it closes. Each should be fixed: error replies must always parse, usernames must reach the server intact, only live formula editors should be restored, and the launcher should not leak.

In the catch block of the request helper, the reply is built by concatenating e.Message straight into a Result/Success/Message element and encoding it as ASCII. Callers treat that byte[] as XML, so any exception message with an angle bracket or ampersand produces malformed output and the failure gets reported as a parse error instead of the real cause. I'll escape the message with System.Security.SecurityElement.Escape, which handles the five XML special characters and leaves the surrounding structure as it is. A test should feed a message containing <, > and & and check that the reply loads as XML with Success false and the original text inside Message.

For Redirect.php, the code appends "?user_name=" plus LoginManager.Username directly. A name with &, = or a space splits or breaks the query string. I'll wrap it in Uri.EscapeDataString and coalesce null to an empty string so a missing username does not throw. The same Redirect.php URL, and the exchange username queries, are probably built elsewhere too; those need the same escaping, and I should check the other call sites rather than assume this one is the only one. A test should use a username like "a b&c" and confirm the URL carries exactly one user_name parameter with the encoded value, followed by the cache and docked parameters.

The formula editor loop iterates over a copied list of Application.OpenForms, and its condition is "is FormulaEditor || IsDisposed". That is clearly inverted: any disposed form of any type passes, and setting WindowState on a disposed form will probably throw ObjectDisposedException, while a live formula editor is handled only because of the first half of the condition. The intent, as the comment explains, is to restore formula editors, so the condition becomes "is FormulaEditor && !IsDisposed". Working on the copied list still matters, because the loop body changes window state and the collection may shift. A test should open a formula editor and dispose some other form, then check that only the editor is restored and nothing throws.

ShowRealTimeStockRaceLauncher creates a RaceLauncherForm, calls ShowDialog, and never disposes it. A form shown modally is hidden, not disposed, when it closes, so each launch leaves a form and its handles behind. Wrapping the form in a using block disposes it on every path, including cancel. CloudLink is read inside the block, before disposal, so the OK path still scrubs the link and sends the cloud_import command unchanged, and an empty link still shows the "No cloud link specified." message. A test should confirm the form is disposed after both OK and cancel.